The example program's Main runs a console walk-through for several Telralix.Phone libraries: reactive tasks, Microsoft.Phone.Net, logging and Twitpic. It skips Telralix.Phone.Interactivity entirely, so someone reading it cannot see how the sign-in helpers behave. Those helpers cover Enter-key triggers that push a TextBox or PasswordBox value to its bound source and run actions, behaviours that update the binding on every change, and auto-scrolling a growing TextBox inside a ScrollViewer. I want a runnable section in the example that shows each of these against a small bound account model, printing the source values before and after.

Today Main calls ReactiveTasks, MicrosoftPhoneNet, Logging and Twitpic in turn, and each prints a numbered "== …" header and then its results. Interactivity has no section at all. I will add a static Interactivity method and call it from Main right after ReactiveTasks, so the order of the sections follows the library order. The header will read "== 002 Telralix.Phone.Interactivity". I need to look at what number the other sections carry and check that this one fits.

For the demo I want a tiny Account class with Name and Password properties, the same shape the new tests use. I will bind a TextBox's Text and a PasswordBox's Password to it. The binding only needs a Source, with no DataContext. First I attach a TextBoxEnterKeyDownUpdateSourceTrigger that has a ControlSetFocusAction and set the text. Then I print the source before Enter and after PressKey(Key.Enter), along with whether FocusManager reports the TextBox as focused. That shows the source is only written on Enter and that the actions run, while the tests' note-taking action is what asserts they run after the update. The PasswordBox trigger gets a lighter treatment, with no action and only the source printed after Enter. Next I attach the two update-binding behaviours and make one more change to each box. That shows every change reaching the source without a key press. I need System.Windows.Controls, System.Windows.Input and the Interactivity namespace for this. PressKey is probably a helper extension in the project, and I should confirm it is reachable from the example.

Auto-scroll is the part that needs care. AutoScrollTextBoxBehavior now keeps a private _externalScrollViewer, and VisualTreeHelperExtensions.FindVisualParent walks VisualTreeHelper.GetParent to find an ancestor. So I nest the TextBox inside a ContentControl inside a ScrollViewer, attach the behaviour, change Height to 480 and print viewer.VerticalOffset. The extra ContentControl makes the search climb more than one level. The printed offset depends on how the behaviour computes the scroll, so I print whatever it reports rather than a fixed value. I still need to check whether the visual parent chain exists without a layout pass in this console host.

Edge cases worth showing are a non-Enter key leaving the source untouched, and detaching ending both the trigger and the behaviour effects. The tests already cover these: a non-Enter key (Key.A) leaves the source null, and after Detach a new password is not pushed. The example stays illustrative, and the tests do the pinning.